Two display problems in the IPK form need fixing and pinning down with tests. An image dropped onto the form from a subfolder, with capital letters in its file name, should open as it is named, with its path kept intact. After a first snap and then a second snap are loaded, choosing the marking view should draw the second snap, not the first. Today these cases are either wrong or untested, so an operator can be shown the wrong image.

The drop test in this class saves a unit to "drop.bmp" directly under Host.Root, drops it on the form and checks that the main image takes the camera width. That path is all lower case and has no subfolder, so it cannot catch code that rewrites the dropped path on its way to the file system, for example by changing its case or rebuilding it from part of the name. I am switching the bitmap to "Dropped/Drop.bmp" and creating that directory first. The test then fails unless the path reaches the file system exactly as it is named. The jpg path stays as it is. The handler that does the drop probably needs a look to make sure it passes the path through unchanged.

For the second snap, I load "first.bmp" with the mark through LoadImage and "second.bmp" without the mark through LoadImage2nd, both at camera resolution. Then I check DisplayMarkingRdButton and sample the drawn bitmap at (w/2 − 35, h/2), scaled by DisplayZoomScaleX and DisplayZoomScaleY. In the first snap that point is on the bright mark. In the second it is not. The test expects a red value from 35 to 45, which fails if the view paints the first snap's mark. The display code that picks which buffer the marking view draws probably needs fixing so it uses the second snap. The test closes the form in finally.